The sink helper for the resource-in-use reason events cannot do its job: it has nowhere to keep the connection cookie it gets when it subscribes, or the handler it is meant to forward events to. Its own summary says it forwards all eighteen reason events, with one handler per instance and the rest left null, but the class holds no such state. Subscribing to or unsubscribing from any of these events should work like it does for the other event interfaces in the assembly, so callers can attach and detach handlers for each reason event.

IResourceInUseReasonsEvents_SinkHelper is a sealed partial class that implements IResourceInUseReasonsEvents. Its summary says each instance carries one handler and leaves its other delegates null, but the class declares no cookie and no delegate fields. The rest of the partial class and the matching event provider probably read and write that state: the callbacks check and invoke a delegate, and the provider records the cookie from Advise so it can Unadvise later. Without the fields there is nothing for that code to use. Where those references are, and whether they match the names I pick, still needs a look.

I am declaring a public int m_dwCookie and one typed field per event, eighteen in total. They cover After and Before for Create, Delete and Modify, across ResourceInUseReason, ResourceReason and UnschedulabilityReason. Each field uses the matching IResourceInUseReasonsEvents_*EventHandler delegate, and those delegate types are declared alongside in this change set. The names follow the m_<Event>Delegate pattern that the other sinks use, such as the ISoftConstraintWithClumpedEvents and IResourceReasonsEvents helpers, which get the same treatment. I order them alphabetically to match the delegate declarations. They are public fields, not properties or a single untyped Delegate slot. The separate internal provider class needs to set them directly, and the other sinks get this same shape in this change set, so a different shape here would be the odd one out.

The edge case that matters is the null rule in the summary. Only one delegate is set per instance, so every callback has to check its own field before it invokes anything. An event whose handler lives on another sink must then do nothing rather than throw. The Delete signatures differ between the two phases. The Before variants take the reason object, and the After variants take ObjectId and HostKey strings. The fields only store the delegates, but the callbacks have to pass the right arguments.

The providers for these interfaces need the same kind of state: the sink list, the connection point and the container. The sibling providers in this change set get those, and this interface's provider probably needs them too. A test should subscribe a handler to each of the eighteen events and raise each event. It should check that only the subscribed handler runs and that the unset delegates cause no error. It should also check that removing a handler unadvises using the stored cookie and drops that sink.